Sending a config string to a Dahua device through SetNewDevConfig fails or truncates whenever the text contains non-ASCII characters, such as localized channel names. The length passed with the buffer should match what is actually marshalled, so any text the device accepts goes through intact.

Right now the call to CLIENT_SetNewDevConfig passes outBuffer.Length as the buffer size. That is a count of UTF-16 characters. The string is marshalled as ANSI, though, and the comment beside the call already admits the two only agree for single-byte text. For anything a multi-byte code page encodes in more than one byte, the SDK gets a length that is too short and probably reads a cut-off JSON or config blob.

I'll compute the length with Encoding.Default.GetByteCount(outBuffer). In .NET Framework, Encoding.Default is the system ANSI code page, which is what the ANSI marshaller uses, so the count matches the bytes sent. The other option is to change the marshalling to UTF-8 or pass a byte array, but that alters the P/Invoke signature and what the device receives. Matching the existing encoding is the smaller step. I'll update the comment too. It still needs checking whether the terminating null should count and whether other calls in the file repeat the mistake.

A test should send text containing multi-byte characters and confirm the length argument equals the ANSI byte count, not the character count. Plain ASCII text should give the same length as before.